When a moving character's new position lands outside the navigation grid, the height lookup reads the per-tile height tables before it checks whether the tile is in bounds. That can index past the end of the arrays and crash, or return garbage. Positions outside the grid must be handled without touching the tables.

Right now the position update converts newPos to a tile with WorldPos2Tile and computes outIndex as newGrid.Y * mXTileCount + newGrid.X. It then reads mGridHeightIndexBuffer at outIndex and outIndex + 1, and reads mHeightBuffer at the resulting start id. Only after all that does it compute isOut. For a negative coordinate, or one at or past mXTileCount or mYTileCount, the index can be negative or too large. It can also wrap into a neighbouring row and quietly return the wrong tile's height.

I'll compute isOut first and guard each of the three reads with it, falling back to zero when the tile is out of range. This keeps the variables defined for the rest of the method. The same-tile ceiling branch already requires !isOut, so the zero fallback doesn't feed it. Other later uses of outStarId, outCount or outLayerHeight still need a look to confirm that an out tile never relies on them. A test should move a position just past each grid edge, including the negative side, and check that nothing throws. It should also check that in-grid results don't change.